The bulk mailer's SMS wizard still depends on the old Melvinix data library, the old SMSSender assembly and Melvinix.Utilities. The project is moving to the Ferox data and SMS libraries, and this form will not build or run cleanly against them. It should use the Ferox libraries. Choosing the first SMS recipient source should still open the database-recipients page, both going forward and coming back.

This wizard form imports BulkMailer.MelvinixData and its Spool and Structures sub-namespaces, MelvinixDataLib, SMSSender and Melvinix.Utilities. It steers page navigation from radSMSRecipientsChooser. When SelectedIndex is 0, SelectedPageChanging sends the wizard to wizSMSRecipientsMelvinix and calls LoadDGTBSMS to move the shared filter controls onto the SMS panel. Leaving that page is detected by comparing e.PrevPage with the same page, and the back-navigation branch also returns to it. Other parts of the project are switching to FeroxDataLib and FeroxSMS, and the mailing helper's association lookup is moving to FeroxDataLib.FeroxDataContext. The references in this form therefore have to follow.

I'm swapping the Melvinix usings for FeroxDataLib and FeroxSMS, and renaming the wizard page to wizSMSRecipientsFerox. I'm renaming it rather than aliasing the old name, so the designer file has to rename the control too, and every use here has to change together. Otherwise the page comparison no longer compiles.

Before dropping Melvinix.Utilities and the BulkMailer.MelvinixData namespaces, I still need to check that nothing else in this file uses a type from them. The mailing helper still opens a MelvinixSQLDataDataContext for invoice filtering, so that part stays for now. The tests should cover the SMS paths: session authentication, credit use by message length, the REST balance, and number formatting.